The same page-scale workaround for Mono printers (points scaled by 0.72 outside a preview) is copied into mdiCifra's original-text printing and into frmPrint's chord printing. The two copies could drift apart. Both should behave identically, and they should be kept in step from one place.

In mdiCifra's print handler for PrintDocumentTextoOriginal, the code sets escala to 1. When the print controller is not a preview, it instead sets 0.72, switches the page unit to points and applies a 0.72 scale matrix, so Mono's point-based text and its oversized fonts land as hundredths of an inch. frmPrint has the same block for PrintCifra, with a slightly fuller comment about images. I am moving this logic into one shared function in ModuleCifra, EscalaDaPagina. It takes the document and the Graphics, sets up the page when not previewing, and returns the scale. Each caller keeps its own escala, because font heights are still divided by it. Returning the value, rather than only changing the Graphics, keeps those callers unchanged.

The preview case has to return 1 and leave the Graphics alone, exactly as today. With this in place, the local Matrix use in mdiCifra is no longer needed here. Alongside this, the chosen page settings move to a shared field on frmPrint that the constructor applies. The test should pin down that printed PDFs still carry every lyric line once and "Pág." on each page.